The export card's main paths have no tests. One path is a custom export: a size limit, a portrait frame of a landscape clip, and the framing choice. The others are the progress display, cancelling a running export, writing the cut over the clip itself, exporting to the clipboard, and opening the finished file in the player from the done card. Any of these could break without a test failing. I want tests that drive them the way a user does and check what reaches the service and what the editor and player show afterwards. This matters most for cancel and replace-in-place, where a mistake is costly to users.

The editor view tests already open the export card. For example, one checks that the card states the NoEncoder hardware limit. No test goes past the first choices, though. The card's tile lists appear to be ListBoxes whose items are StackPanels holding TextBlocks. Clicking a button by its text does not pick a row in a list like that. So I need a small helper, Choose. It searches the visible ListBoxes for the row whose text matches and sets that row as SelectedItem, which is what a click does. If no visible row matches, it fails with the missing words so a wrong label is easy to spot.

For the custom path I want to avoid the real service so I can control what the status reports. ExportSource apparently takes a command callback, and I give it one that records every command and keeps the EXPORT payload. For EXPORT_STATUS it answers running at progress 0.5 until EXPORT_CANCEL has been asked, and canceled after that. Every other command gets an empty success reply. The source is a 1920×1080, 30 fps, h264 clip, so a portrait frame has to go through the framing step. In the test I pick Custom, set the visible size box to 8, tick Portrait, choose Fit, and export.

Three lines of the request pin down the translation into the payload. An 8 MB limit becomes target=8388608, so the megabytes are binary. Portrait of a 1080-high clip becomes frame=1080x1920. Fit becomes bars=blur. The progress bar reading 50 shows the status fraction is scaled to percent. Pressing Cancel then has to send EXPORT_CANCEL and lead the card to show Canceled. Checking only the label would not prove that the service was actually told.

The destination paths need the real pipeline, so the second test runs the actual service and a MainWindow and navigates to the editor page. A local function does one export each time. It makes a cut by pressing Right and then W, opens Export, picks the YouTube preset, chooses a destination, and waits for "Export finished". Before the first export I wait for AttachesForTest to reach 1, so I know the clip is loaded.

Replace the clip has two things to check. The editor must re-attach, so AttachesForTest reaches 2 and FilePath is still the original clip. The "replaced (edited).mp4" file must not exist, which proves the export went over the clip and not into a copy. Copy to clipboard writes into ExportCard.TemporaryFolder. The done card must name a "replaced (shared…" file and must not say it "could not take it", which covers clipboard failure. Open in player must switch the page host to an EditorView that is Reviewing a file under the temporary folder.

There is one trap. The destinations a user picks are remembered across cards in the static ExportCard.WheresPicked. If it is left set, later tests start from a preselected place. The finally block resets it to empty and also closes the window and kills the service, even when an assertion fails. No production code needs to change for these tests, as long as AttachesForTest, Reviewing, FilePath, TemporaryFolder and WheresPicked are reachable from the test project. I still need to check that.